The circle interpolation and touch input code carries redundant explicit vector casts and hand-built zero vectors. These add noise and make the code harder to read. I want them tidied into the idiomatic Unity form, with no change in how circles move or where touches are read.

In DOAgarPlayerCircleInterpolation, both the early snap path (when _curStateID is at or below _ignoreStartState) and the normal path cast ((DOCircleState)data).serverPos to Vector3 before storing it in _serverPos, and the normal path also stores it in _realPos. That cast is either an identity or covered by Unity's implicit Vector2-to-Vector3 conversion, so dropping it changes nothing. I should still check the declared type of serverPos to be sure. In both paths, z is overwritten with _target.position.z right after, so any zero z that a conversion supplies never reaches the drawn position. _realPos keeps whatever z the assignment gives it, as it does now.

The same cleanup applies to TouchManipulator. It builds new Vector3(0, 0, 0) for the no-touch case, and GetGUIPosition even casts that to Vector2. Vector3.zero and Vector2.zero say the same thing directly. Existing tests or a play check should confirm that the snap-on-first-state behaviour and the origin-on-release reading are unchanged.